Several names in the scene-loading code are misspelled or misleading, which makes it harder to read and search. The field that remembers which book was last extracted is misspelled, and so is the method that closes the application. In the info-point loading code, the lists for video and image entries have generic names that differ only by a trailing "1", and a folder under the temporary cache is named as if it were persistent. Rename these so each name says what it holds or does, and keep every caller, test and behaviour working as it does today.

Today SceneManager holds a public field, hidden in the inspector, called previousExtracetdVboPath. It records the folder of the last extracted book, and an empty string means nothing is loaded. LoadFirstScene, SaveSceneNumber, NextScene and PreviousScene return early when it is empty, and the cleanup routine only deletes that folder recursively when the field is non-empty and the directory exists. The same class exposes QuiApp, which just calls Application.Quit. None of this is broken at runtime. The names are simply wrong, so anyone searching for "Extracted" or "Quit" misses them.

The scene-building code has a second readability problem. It filters info points twice, first with ".mp4" for videos and then with ".jpeg" and ".jpg" for images. The lists are named resourceInfoPointsPathWithCustomExt and infoPointsDataWithCustomExt, plus the same two names with a "1" on the end. You cannot tell which pair feeds LoadAndPlayVideoAsync and which feeds LoadAndDisplayImageAsync without reading the extension list above. I'll rename them by media type: resourceVideoInfoPointsPath and videoInfoPointsData for the first pass, and the image equivalents for the second. The paired-index logic stays exactly as it is. Each path at index i still goes with the info point whose indexInListInfoPoint gives the position. The extension lists, the null and count guards, and the cancellation checks between iterations all stay unchanged. In AudioManager, persistentFolder is built from Application.temporaryCachePath, so temporaryFolder is the honest name.

I'm doing plain renames instead of wrapping the field in a property or adding an "is a book loaded" helper. A helper would tidy up the repeated Equals(string.Empty) checks, but it would change the surface other classes use and make the change bigger than needed. A straight rename keeps the semantics identical and is easy to review.

The field is public, so its users outside SceneManager have to change in the same step. VboInitializer compares it with fullExtractedPath to skip re-extraction unless vboNeedToBeReExtracted is set. It checks for non-empty before calling SaveSceneNumber, and it assigns the field only after a successful parse. ReadingTests sets it in a chained assignment. QuiApp is called from the QuitApp component's OpenQuitPanel lambda, and that call needs updating. Two things still need a look. First, whether any UnityEvent in a scene or prefab binds QuiApp by name through a persistent listener, because that binding would fail silently rather than at compile time. Second, what the other changed files contain. The StartCoroutine("WaitAFrameAndProcessScene") call is exactly that kind of by-name reference, and I'm not touching that method.

There is also a serialization edge case. HideInInspector hides the field but does not stop Unity from serializing it. Any value stored in a scene under the old name will be dropped after the rename. Because the path is only meaningful at runtime and empty means "nothing extracted", losing it probably just restores the intended starting state. So I won't add FormerlySerializedAs, but I'll check the scene asset to confirm nothing relies on it.

For tests, compilation catches most of the risk. Beyond that, the existing ReadingTests setup should still drive LoadFirstScene through the renamed field and produce the same scenes. A test should also pin that NextScene and PreviousScene return early while the extracted path is empty, and that the quit panel's confirm callback reaches SceneManager.QuitApp. A scene with both video and image info points should still place each item at its own info point's position, showing the renamed lists stayed correctly paired.